In the RV record of the West Virginia e-file output, the Total Tax Due field is written as all zeros whenever any one quarterly tax-due amount is missing. The filing then reports a total that disagrees with the quarters it lists. A missing quarter should count as zero, so the total always equals the sum of the quarters that are present.

The RV record writes Q1TaxDue through Q4TaxDue one after another, each through FormatRVAmount at width 12. It then writes a Total Tax Due field built by adding the four nullable values directly. In C#, adding nullable numbers gives null if any operand is null. So one missing quarter makes the whole sum null, and, as the existing comment says, the total goes out as zeros. That is the cause: the lifted addition lets a null spread through the sum.

I'll coalesce each quarter with `?? 0` before adding. The total then becomes the sum of the present quarters, and I'll rewrite the comment to match. I'm leaving the per-quarter fields alone, because each one already passes its own nullable to FormatRVAmount, and how that renders a null still needs a look. If all four quarters are null, the total is zero, which is the same output as before. A test should pin down a record with one null quarter, checking that the total equals the sum of the other three, and a record with all four null, checking that the total is zeros.